The Oracle parser no longer compiles against the current AnsiSql and Ora AST libraries. Their keyword, punctuator and operator enums now use PascalCase member names, such as `Keyword.And` and `Punctuator.Lpar`, but the factory methods for analytic-view, hierarchy, share-of, qualify, cursor and record-format nodes still use the old upper-case names. The shared keyword mapper is also declared in more than one part of the `OraParser` class. The parser needs to build again and produce the same trees as before, with every token tagged with the same keyword or symbol as it is today.

This part of `OraParser` is a set of `Create…` factory methods. Each one turns Coco tokens into AST nodes by wrapping most tokens in `ToAtom(token, kind)`, where the kind is a member of `Keyword`, `OraKeyword`, `Punctuator` or `Operator`. Every one of those kinds uses the upper-case spelling: `Keyword.AND`, `Keyword.HIERARCHY`, `OraKeyword.SHARE_OF`, `OraKeyword.HIER_ANCESTOR`, `Punctuator.LPAR`, `Punctuator.LBRACK`, `Operator.EQ`. The AST enums now expose PascalCase names instead, so every one of these references fails to compile. The sibling parser files in the same partial class have the same problem, and I'm fixing them alongside this file.

The rename is not purely mechanical, so I have to look up each target name rather than guess it. The bracket punctuators become `Lbracket` and `Rbracket`, not `Lbrack`. The equality operator becomes `Operator.Equal`. Some Oracle keywords keep their underscores with inconsistent casing: `Share_of`, `Hier_Ancestor`, `Hier_Parent`. I'll match what the enums actually declare.

There is a second problem. This file declares `private static OraKeywordMapper mapper` with no initializer, under a comment warning that it must be assigned before any keyword conversion runs. Another part of the class declares the same field with `new OraKeywordMapper()`. A partial class cannot declare the same field twice, and an uninitialized copy is exactly the null-reference trap that comment describes. I'll drop the declaration here. `mapper` is still used, for example in the `GetKeyword<StrictLaxKeyword>` call in the JSON code, so I need to confirm that exactly one declaration, with an initializer, is left somewhere in the class. That still needs a check across the other partial files, since I'm touching the one in the PL part as well. I'll also remove usings that no longer resolve or aren't used, starting with `Zenletia.Parsers.Coco.Helpers` here.

`Punctuator` is ambiguous across the partial files: the PL file aliases it to `Miberia.Ora.Sql.Ast.Punctuator`. Here I'll add an explicit alias to `Miberia.AnsiSql.AST.Punctuator`, which fits the existing `Keyword` and `OraKeyword` aliases, rather than qualifying every use. In the member-expression brackets and the qualifier's `=`, I'll write the full namespace. That spells out which enum is meant at the two spots where the names changed most, and `Operator` has no alias in this file anyway.

Behaviour should not change. The `Choice` selection logic stays exactly as it is, and its comments still hold:
- `currentMember` wins over `exprFollowing`, and `exprFollowing2` over `unboundedFollowing`.
- `unboundedPreceding` wins over `exprPreceding`.
- `lp` wins over `aat`, and `pb` over `fb`.
- In the record-format info, the cascade is `variableFixed`, then `delimitedBy`, then `xmlTag`.

Optional tokens passed as null still go through `ToAtom` as before. The only difference should be which enum member name the source refers to, provided each new name maps to the same underlying value.

Tests should parse representative Oracle statements and check the atom kinds on the resulting nodes:
- `HIERARCHY … BETWEEN … AND` windows, in both the preceding and following forms.
- A `SHARE_OF` expression.
- `QUALIFY` with a `hier = member` qualifier, checking that the `=` is tagged as the equality operator.
- A member expression in brackets, checking the left and right bracket punctuators.
- `HIER_ANCESTOR` and `HIER_PARENT` calls.
- `CURSOR` subqueries.

One test should also exercise a path that reads `mapper`, such as a JSON strict/lax predicate, so a missing or null mapper shows up at once.